Deleting a delivery (送付) tab in the order detail screen leaves things out of step. The recalculated totals can miss the lines of the tab that is now shown. The remembered previous ZTel values for the tabs after the deleted one stay under their old tab numbers. Each remaining tab should keep its own totals and values.

When a tab is deleted, RemoveSoufuInfo(iSelIx) compacts the delivery info and CalcList recalculates. The tab that is shown afterwards now has a new index, but its lines have not been read in under that index yet, so CalcList probably misses them. I call DisplaySoufuDetail(tabSoufu.SelectedIndex) before CalcList so the shown tab's lines are reloaded first. The other problem is _prevInfo.ZTel, which is keyed by tab index. Today the code only calls Remove(iSelIx). That leaves a gap, and every later tab keeps the old, higher key.

Rebuilding the collection would work, but shifting in place is simpler. For each index from iSelIx to tabSoufu.Items.Count - 1, I copy the entry from ix + 1. Count is already the reduced number at that point, so the old last key equals Count, and I remove that key afterwards. If the last tab is deleted, the loop does not run and only that key goes. The copy reads ZTel(ix + 1) through the indexer, so I still need to check that every tab always has an entry. A test should delete a middle tab and the last tab, then check the totals and that each remaining tab's ZTel matches its own data.